The view-model code for audiometry, reflex and tympanometry still sits under the old ValbeLia.RalvoVex namespace. That name no longer matches the project it belongs to. Every file should declare and import ValbeLia.IxtadorSuiteCore instead, so the namespaces line up and the code keeps compiling together.

This file declares ValbeLia.RalvoVex.Views.Audiometry. It imports three RalvoVex namespaces: Domain.ModelEntities, Source.Domain.Audiometry.ModelEntities and Views.Audiometry.Configuration. The class itself holds the masking table values for one ear, along with the grid width and visibility. Nothing is wrong with its logic. The only issue is that its namespace and usings point at the old root. The rename touches many view models together, including StandardAudiogramViewModel, the reflex growth and decay models, and the tympanometry charts. So this file has to move in the same step, or its references will fail to resolve against the renamed types.

I'm keeping the rename mechanical. I'll swap the RalvoVex root for IxtadorSuiteCore and leave the sub-namespace paths, the IxtadorCore imports and the class body as they are. I won't add aliases or keep the old namespace around as a shim. XAML xmlns mappings, and any remaining RalvoVex references in files I haven't opened, probably still need a look. A build of the whole solution is the real check. I'd also want to confirm that reflection or serialized type names don't still embed the old namespace.